Pooled objects can be taken away from the caller that currently holds them. If a caller acquires an object with a lifetime and releases it early, the pool may hand that object to a second caller. When the first caller's lifetime runs out, it still resets and releases the object, even though the second caller is using it. A timer should only act on the acquisition it was started for.

Two smaller problems belong to the same fix. Initial sizes and capacities left as empty lists do not get the defaults. A sprite that fails to create is logged and then still used, which throws.

Today `_TrackLifetime` waits `lifetime` seconds. It then skips an object that has been destroyed and waits until the object's animations finish. After that it resets `go.transform.rotation` and releases the object back to the idle pool. It never checks whether the object it was watching is still in the same acquisition. The release path can return an object early and `Acquire` can hand it out again, so a stale coroutine can reset and release an object that now belongs to someone else. Stopping the old coroutine on every early release would mean keeping a handle for each timer. A generation count per GameObject is simpler. `_AddToBusyList` is the single place every handout passes through, and it bumps the count there. The coroutine records the count when it starts. After its waits it bails out if the entry is gone or the number has changed. The timer is probably started just after the object goes onto the busy list, so the stamp it reads should be the count for its own acquisition. I still need to confirm that order at the call site.

There are some edge cases. When the capacity check destroys a released object instead of keeping it idle, its entry is removed from the count table. That keeps the table from holding onto dead objects, and any timer still pending on that object finds no entry and exits. If `go` is null when the coroutine starts, the stamp stays 0. The existing destroyed-object check should stop that path before the lookup matters. The rotation reset only runs once the ownership check passes.

In `Start`, Unity-serialized lists probably arrive empty rather than null. The null-only checks then skip filling in `INITIAL_SIZE` and the default capacity, and later indexing by template goes wrong. Treating a count of 0 the same as null fixes this. In the sprite creation closure, a failed `CreateSprite` is logged and then `sprite.gameObject` is read, which throws. Returning null after the log is clearer. I still need to check that whatever consumes this factory's result handles null.

A test should acquire an object with a lifetime, release it early, and acquire it again before the first timer fires. When the first timer expires, the object must stay busy for the second holder and keep its rotation, and the second timer must still release it normally. It should also cover empty initial-size and capacity lists getting defaults, and a failed sprite creation returning null without throwing.